The scanner page models still use old names for protocol enum members: result values, commands and product statuses. The shared communication definitions have been renamed, so this code no longer builds. It needs to use the current names so the app compiles again and talks to the desktop with the intended commands.

This page model checks a reply with `facPackage.result != BTSResult.success`. Only a success reply pops back with the new package; any other reply shows `facPackage.msg` in an alert. When a container code is scanned, it calls `_bt.request<BTSFacContainer>` with `BTSCommand.getFacContainer`, and a null reply leads to the "quality control not active" alert. The shared enums are being renamed across the project. Other page models are moving to `BTSResult.OK`, `BTSCommand.getStatus` and `getItemInfo`, and to capitalised `FacProductStatusT` and `FacProductObjectT` members. So `success` and `getFacContainer` probably no longer exist here.

I map `success` to `OK` and `getFacContainer` to `selectFacContainer` and leave the control flow alone. The failure branch and the null check stay exactly as they are. I still need to look through the rest of this file, and any files not yet touched, for other old enum names. A test should check two things. A non-OK package reply shows the message and does not navigate back. A container scan sends the `selectFacContainer` command.